Adding an administrator through the object-based `insert_admin` gives callers nothing back, so an admin page cannot tell whether the account row was actually written. It should report how many admin rows the insert affected. Callers can then confirm success or show an error.

Today `insert_admin(almetra_cms_admin)` hashes the password with MD5 and inserts the admin row. It then inserts a default `almetra_cms_system` row for that admin name and returns void. `SQLHelper.ExecNonQuery` already hands back an affected-row count, and the method simply discards it. I'll keep the count from the admin insert and return it as `int`. I won't return the second insert's count, because that row holds per-admin settings, not the account itself. Using an exception or a bool instead would break the pattern the diary insert is moving to, which also returns the row count.

The return type has to change in three places together: the `ISystemCms_Admin` interface, this DAL method, and the BLL `insert_admin`, which should pass the value through. Callers in the admin pages probably still ignore the result and need a look. The string-based `insert_admin` overload stays void. A test should check that a normal insert returns 1 and that the settings row is still created.